Jellyfish rise toward the surface far more often than their ascent chance implies. Once the drift timer runs out, the chance is rolled on every frame instead of once per retarget interval, so even a tiny ascendChancePerRetarget almost certainly triggers soon. A freshly spawned jellyfish also starts rolling right away. Separately, when the configured hang depth is shallower than the surface clearance, an ascending jellyfish can never reach its hang height and never settles. Ascents should be rare, per-interval events and should always end in a hang.

In the Drift phase the ascent check needs _phaseTimer at or below zero, a successful Random.value roll against ascendChancePerRetarget, and swim bounds from TryGetSwimBounds. When the roll or the bounds lookup fails, nothing resets the timer. It stays expired and the roll repeats every frame, which the existing comment even describes. Start never sets _phaseTimer, so it probably begins at its default of zero and the rolling starts on the first frame. My fix sets the timer to retargetInterval times a random factor between 0.8 and 1.4 in Start. In Drift, a failed attempt on an expired timer refills it with the same formula. That way each interval gives one roll, and a missing surface or floor also waits a full interval. I keep the randomized factor so a group of jellyfish doesn't roll in lockstep. I still need to check where the timer counts down, probably in the per-frame update or UpdateDrift, to make sure it keeps ticking in Drift.

The ascent aims for surfaceY minus hangDepthBelowSurface. ClampDepth, probably applied after each phase update, keeps the body at least surfaceClearance below the surface. If the hang depth is smaller than that clearance, the target sits above where the clamp allows, the 0.05 m check never passes, and EnterHang is never called. I use the larger of the two depths as the target. Once inside the tolerance I snap pos.y onto the target before EnterHang, so the snap no longer relies on EnterHang, and I update the comment to match.

A test should spawn a jellyfish in a sea with a very low ascent chance and a short interval, step a few hundred frames, and assert it never rises much above its spawn height.